LevelConfig carries its own whole-level JSON writer, Serialize and SerializeJson. As far as I can tell, only a round-trip test calls it; the game reads levels but never writes them back out. This is dead serialization code to keep up. It should go, while the test still proves that every field of a hand-made level loads correctly.

Today LevelConfig.SerializeJson writes width and height when they are non-zero. It writes the cells, candyWeights and gates arrays, putting a JSON null for each missing element. It writes test when that is present, and Serialize turns the result into a string. The only caller I know of is the LevelTests check that the hand-made level writes back the same string. I should still search the project to confirm nothing else calls it before I drop both methods. The smaller classes, CellConfig, CandyWeight, Gate and the test object, keep their own Serialize. The test still uses them, so I leave them alone.

I don't want to lose coverage, so the test stops comparing whole strings. It parses the source JSON and asserts that width and height equal 2 and 1. Then it checks each single cell, candy weight, gate and the test object against the matching source fragment through that child's Serialize. This pins down every field without needing a writer for the whole level.